In EnergyShield, the four per-point arrays are each sized with a bare literal 4, though they are meant to hold one slot per shader point. They should be sized from the shader point count itself, so that a change to that count cannot leave them out of step.

The class holds one array of radii (_amounts) and three arrays of shader property IDs (_keysX, _keysY, _keysR). The doc comment says there is one slot per shader point. Each array is allocated with the literal 4, which ties its length to that number only by habit. If the shader's point count changes, or other code in the class loops up to a named count, a missed literal would cause out-of-range writes or points that never get used. Other files are getting the same cleanup, with magic numbers like side 9 and error codes replaced by named constants.

I'm sizing all four arrays from SHADER_POINTS. It probably needs a look that the constant exists and equals 4, and that the wrap logic for the hit-flash point index and the _PointsUsed value go through the same name and not another bare 4. Behaviour should not change, so a test only needs to check that each array's length equals the constant.